The project no longer compiles. In this file, the cross-section comparison code creates the observed and model quad cells with a `Cell` constructor call that does not match the current signature, and a `Geometry` reference here probably no longer resolves to one target. Get it building again without changing behaviour.

The comparison builder walks adjacent `crDatas` columns and, for each vertical step `j`, makes an observed cell `c` and a model cell `r` with `new Cell(null, A, i, j)`. It fills four corners into `Nodes` and `Zn`, and `r` copies `c`'s node positions in a loop over `k < 4`. The constructor call no longer matches the current `Cell` signature, which probably needs an explicit count as a fifth, last argument. I pass 5 to both calls so `c` and `r` are sized alike. Since only indices 0 to 3 are written, I think the fifth slot is a closing point, but I should confirm against `Cell`. I also suspect `Geometry` is ambiguous here, so I alias it to `EVRALIX.Common.Geometry`.

The other build fixes in this sweep (qualifying `Common.Numerics`, enum aliases, renamed arguments) are separate. A test should build one pair of cells from two columns and check that both cells get the same size from the new argument, that `r` matches `c`'s nodes, and that `Zn` holds the column data.